In VegasReelManager, some local variable names are misleading. The loop over location icon settings calls its config entry `icon`, which reads like the runtime Icon it builds. The symbol texture lookup calls its entry `sprite` when it is a texture record that holds a sprite. Rename them for readability, with no change in behaviour.

Two locals read wrongly. In the icon-building loop, the config entry from locationConfig.Icons is called `icon`, yet the same statement builds a new Icon and stores it in the icons array. A reader can easily mix up the setting and the built object. I'll call it `iconSetting`, which matches the `reelSetting` name the next loop already uses. In the sprite lookup, FirstOrDefault over symbolTexture returns an entry with symbolType and sprite fields, but the local is named `sprite`. That gives the awkward `sprite.sprite` and hides that the null check is on the entry. Calling it `texture` fixes both.

This is a pure rename inside each method. The Icon constructor arguments and casts stay the same, as do the lookup predicate, the null check and the returned field. Nothing outside these two scopes refers to the locals, so no other file needs to change. No new test is called for; existing behaviour should be unchanged.